After a unit takes an item from a chest, play gets stuck. The pick happens in the chest panel, not through a click, so the game state never returns to normal. The next click should select a unit and let its turn go on as usual. Today it does nothing.

Right now GetItemFromChest hands the item to the unit's team, closes the chest, sets HasActed and raises OnActiveUnitHasActedEvent with EActType.OpenChest. Action results that come from a click probably get their game-state update in the click-handling path. Because this one comes from the chest panel, nothing moves TurnbaseGameLogic.GameState back to Playing. If the unit has both moved and acted, the game stays in whatever state it was in and ignores later clicks. I'll restore the state right here, after the event is raised. I won't try to route the panel pick through the click code, because the panel is a separate entry point. I also guard on ActionManager.Action being EAction.None, so that an action still in progress keeps control of the state.

The test needs a unit that has spent its move and its action. So it moves the unit from (3,0) to (4,1) first, then opens the chest and takes the item. After that, a follow-up Move of another unit from (0,1) to (1,1) must succeed, with no engine exceptions.